On Mono, switching a viewer pane to single-pane (maximized) mode does not work properly. The chosen pane should fill the whole table, but another pane keeps the top-left cell and the layout comes out wrong. Choosing a pane should make it alone fill the grid, and going back to normal mode should restore every pane to its original cell. This should behave the same on Windows and Mono.

When the screen mode changes away from normal, the code hides all panes, saves the selected viewer's cell position, row span and column span in m_stSavePosition, and then moves it to cell 0,0 with spans covering tblMain's RowCount and ColumnCount. On Windows the hidden panes do not matter. Mono, however, lays out hidden controls too. The pane that already sits at 0,0 keeps that cell, so the selected viewer probably ends up placed somewhere else instead of filling the grid.

My fix is to move the occupant out of the way rather than fight the layout engine. Before hiding the panes, I take the control at 0,0 with GetControlFromPosition and store it as a new topleft field in the saved struct. I then move it to the selected viewer's old cell, which the viewer still holds until it is placed at 0,0 right after. When returning to normal mode, that control goes back to 0,0 first, and then the viewer's position and spans are restored. After both moves, no two controls claim the same cell.

Removing hidden panes from the table, or changing their spans, would be more intrusive than a simple swap. One edge case needs care: if the selected viewer is itself at 0,0, then topleft is the viewer. It is moved to its own position and then to 0,0, which does no harm.

A test should maximize a pane other than the top-left one, check that it fills the grid, return to normal mode, and confirm every pane is back in its original cell.